The power management code is hard to read in a few places because local names do not say what they hold. In the brightness getter, a single monitor struct is named as if it were an array. The brightness setter calls the same buffer something cryptic, unlike the getter. The flag loaded for the power button action has an unclear name. The balanced Win7 plan is spelled out as a raw GUID string. I want these to read clearly and consistently with no change in behaviour, so the monitor and config paths are easier to review and maintain.

Today the brightness getter allocates a buffer for the physical monitors behind the primary HMONITOR and reads only the first entry with Marshal.PtrToStructure. It stores that entry in a local called physical_monitor_array, even though it holds one PHYSICAL_MONITOR and not an array. The setter does the same marshalling, but it calls its buffer pointer ptrPT, while the getter calls the same kind of pointer ptrPhysical_monitor_array. Reading the two methods side by side, the mismatch makes them look less alike than they are, and the array-named struct suggests indexing that never happens.

I'll rename the getter's struct local to physicalMonitor, since it is one element. I'll rename the setter's ptrPT to ptrPhysical_monitor_array to match the getter. That name has to change everywhere ptrPT appears in the setter: the declaration, the AllocCoTaskMem call, the GetPhysicalMonitorsFromHMONITOR call, the PtrToStructure read, DestroyPhysicalMonitors, and the FreeCoTaskMem in the finally block. If I miss one, it won't compile, so the compiler catches an incomplete rename. The allocation size stays based on Math.Max(physical_monitor_count, 1u), and the free stays in finally. The local pm in the setter I'll leave as is. It's short but already reads as one monitor.

In the config loader, the boolean parsed from the PowerButtonAction node is called w7action. That name says nothing about what true means. The existing comment says only true is acted on and then leads to SetPowerButtonAction. I'll call it hibernateOnPowerButton, which is how I read the true case. Before settling on the name, I should confirm in SetPowerButtonAction that hibernate really is what it applies. The condition and the comment about the config being rewritten during load stay untouched. A stored false still leaves the button setting alone.

For restoring the default plan on Win7, the code builds a Guid from the literal "381b4222-f694-41f0-9685-ff5bb260df2e" and passes it to SetCurrentScheme. I'd rather reference the named constant PowerSchemeForWin7.Win32.PowrProf.SCHEME_BALANCED. The alternative of keeping the literal and adding a comment leaves a magic string that can drift from the interop definitions. I need to check that the constant holds exactly this GUID and is a Guid usable as the argument, so the plan that gets activated is unchanged. The WinXP branch, which passes 0, and the default branch that logs an error both stay as they are.

Nearby files get the same kind of tidying. The scheduler save check is folded into the if condition, a redundant DateFrequency cast in a switch is dropped, the APCStatistics constructor parameters are renamed from reduced* to consumption*, and the per-month XML element variable is renamed from powerPlan to usageHour. None of these should change output. The XML element names written are the same strings, so existing statistics files still load.

Since this is meant to be purely a rename and constant substitution, tests should pin down that behaviour holds. Restoring the default plan on Win7 should still activate the scheme with GUID 381b4222-f694-41f0-9685-ff5bb260df2e. Loading a config with PowerButtonAction true should still reach SetPowerButtonAction, and loading one with false should leave the field untouched. The brightness get and set paths need at least a manual check on hardware that supports the monitor API, because they depend on a real physical monitor.